The Tài/Xỉu trend strip in the mini view shows wrong totals. After a load, the Xỉu figure is 100 minus the Tài count, not the number of small rounds in the table, so 40 rows with 15 big show 15 and 85. Each new round then shifts both labels by one, whichever side actually dropped out of the window. Loading a single round and then adding one crashes. An empty reload wipes what was shown. Both labels should always count the rounds in the window, and adding rounds after any non-empty load should work.

Right now `HienThiDuLieu` builds new `CauDai` and `CauThongKe` collections before it checks for an empty table. An empty `dt` therefore swaps in empty lists while the labels keep their old numbers, and the next `ThemDuLieu` fails on `CauDai[0]`. I will move the empty-row check to the top of the method. An empty table then returns before anything is replaced, and the rounds, lists and labels already on screen stay as they are. `ThemDuLieu` carries on from them. It still needs one non-empty load first, and I will keep saying so in the comment.

At the end of the load, `lbTongXiu` is set to `100 - tongTai`. That is only correct when the table has exactly 100 rows. Every row that is not big is small, so the right value is `dt.Rows.Count - tongTai`. The comment's example becomes 15 and 25 rather than 15 and 85. The `byte` counter and its 100-row assumption stay as they are.

`ThemDuLieu` treats the two labels as if they always added up to 100. A big round adds one to Tài and takes one from Xỉu. A small round does the reverse. Neither looks at the round that leaves the window. The new round should raise only its own side. The side that drops is whatever colour `CauThongKe[0]` has. I will do that decrement after the new item is added and before `RemoveAt(0)`, reading `MauTongDiem == Color.Red` for Tài and otherwise Xỉu. Since `MauTongDiem` already records the side for every round in the list, I do not need to go back to the dice or keep a separate record. After a non-empty load the list has at least two items at that point, so index 0 is the oldest round. With both adjustments, each label keeps counting its side of the window and never reaches a value where `Convert.ToByte` would throw. The comment about that failure can be narrowed to an empty label.

The bead road has its own edge case. The oldest ball is dropped from the first cell. When the window holds only one round, that first cell is also the only cell, and once it is dropped `CauDai` is empty. The append step then reads `CauDai[CauDai.Count - 1].img6Isvisible` and fails. An empty road should start a fresh cell exactly as a full one does, so I will guard that condition with `CauDai.Count == 0`. The comment should mention this case next to the full-cell case.

The sibling view that also counts triples has the same patterns. It swaps collections before its empty check, sets its low count from `100 - soTai - soBaPhanh`, and does the paired ±1 in its add path. It needs the matching fixes: row count instead of 100, raise only the new round's side, lower the leaving round's side. Whether its triples take part in the decrement still needs a look when I get there.

A test should load three rounds, for example 6-6-1, 1-2-3 and 5-5-5, and check "2"/"1". It should then add a big round while the oldest, also big, leaves, and check the labels stay at "2"/"1". That case breaks under the old symmetric update. A second part should load a single small round and add a big one. That exercises the empty-road path without throwing, and the result should be "1"/"0". A further assertion could check that an empty reload leaves the labels untouched.